Shop pack slots misbehave. A new slot's item sprite lands on the slot's own Image instead of the icon inside it. Taking some of an item away (say 1 of 5) deletes its whole slot. Slots that are freed never count as free again, so once MaxSize is reached no new item type fits, even after entries are gone. Slots should show the right icon, vanish only when an item's count reaches 0 or below, and give their space back.

When a slot is created, GetComponentInChildren<Image>() also checks the root object. If the item prefab has an Image on its root, the sprite goes onto the background and the icon stays blank. I'll take the first Image whose gameObject is not the item itself. That assumes the prefab always has a child Image: if it has none, First throws instead of quietly doing nothing, and I think a loud failure is better here. In the method that adds a change to a count, the removal check is `count <= 0`, which tests the change and not the result. So any negative change drops the slot even when items remain. The check should be `item.count + count <= 0`, which matches how UpdateItemCount already treats totals.

Neither removal path decrements CurrentSize. Since a new type only gets a slot while CurrentSize is below MaxSize, a full pack stays full for good once it fills. Both paths need `CurrentSize--` next to the Destroy call. I'll also update both doc comments so they say that an entry at 0 or below loses its slot.

Tests should pin down four things. A partial removal keeps the slot and its new count. A removal to exactly 0 drops the slot and lowers CurrentSize. After that, a full pack accepts a new type again and CanPoot reflects it. The new slot's sprite sits on the child icon, not the root.